When a finished run's score lands in tenth place on the top-ten list, the game-over screen treats it as unranked and highlights no place. A tenth-place score should be recognized as tenth and shown highlighted, like any other top-ten finish.

In the game-over path of collision, after the top ten are saved and the previous-games string is stored, lasttop starts at 10. A loop then looks for fscore in arr to find its 0-based rank. The loop runs only over indices 0 to 8. So a score that ends up at index 9, tenth place, is never matched, and lasttop stays at 10, the same value used for a score that is not in the list at all. The cause is the loop bound. Widening it to cover all ten entries of arr is the whole fix. The existing sentinel of 10 then means only "not in the top ten", and I update the comment to say so. Ties still go to the first match found, and that stays as it is.

A test should fill the top ten with higher scores so the new score sits last. Then it should end the game on the final life and check that GuiVR's topnums[9] is active and topnums[10] is not. That assumes lasttop drives which topnums entry is turned on, which I should confirm. The saved order of Player Score1 to 10 should also be checked.